Polymorphic request JSON is rejected with "Missing type information." whenever a client sends the discriminator with different casing, such as "RequestName" instead of "requestName". The converters should accept the discriminator regardless of case, so that clients serializing with PascalCase can still be deserialized.

Right now the converter loads the incoming object into a JObject and checks jo.ContainsKey("requestName"). That check is case-sensitive, and so is the later jo["requestName"] lookup. A payload that spells the property "RequestName" therefore fails the check and throws the missing-type exception, even though the type name is there. The fix is to look the property up with JObject.GetValue using StringComparison.OrdinalIgnoreCase. It returns null when nothing matches, so the null test can replace ContainsKey, and the same call gives the value passed to GetObject. The other request converter uses the identical ContainsKey pattern, so it needs the same change to keep the two consistent.

One edge case needs a look. When several keys differ only by case, GetValue presumably returns an exact match first and otherwise one of the case-insensitive matches. Tests should confirm that "requestName", "RequestName" and "REQUESTNAME" each resolve to the correct subclass, and that a payload without the property still throws.